Formatting a length for display passes inconsistent unit type categories in different places: Length, General, Actual, Position. So the same physical distance can come out formatted differently depending on the call site. Sheet member lengths in the floor panel CDT output should use the same single distance category as every other length display.

For sheet members in this file, the code converts the internal length to inches for ActualLength through ConvertUtils.GetInches. It builds the display text Length by calling units.InternalToDisplayString with Daldaren.Shared.Units.Type.Length and no unit label. Elsewhere the same kind of value goes through Type.General, Type.Actual or Type.Position. The categories have split, so formatting of one measured distance depends on which name a caller happened to pick. I am settling on Type.Distance everywhere a distance is shown. That matches the naming of the existing DistanceToInternal and InternalToDistance helpers.

Both sheet member branches here need the switch. The label flag stays false, so the CDT text still carries no unit suffix, and ActualLength and NominalLength remain in inches. Call sites in other files change in the same way. I still need to check whether anything else references the old categories, and whether they are meant to be removed. A test should confirm that a known internal length produces the same display string as Type.Distance in several unit settings.